The notes window opens empty. Questionnaire notes cannot be viewed or edited there, even though the questionnaire editor can keep notes in its metadata. When the window opens, each open questionnaire should get its own notes tab. Editing a tab should update that questionnaire's notes and mark it unsaved. The tab should disappear when the questionnaire closes.

Right now OnLoad only calls the base class, and nothing ever fills the placeholder window, so no editor's notes appear. InterviewTreeForm is gaining an IHasNotes Notes property. It reads and writes _interview.MetaData["Notes"], and setting it sets DirtyState. I want a step that runs once the window has finished loading and then walks the MDI children of OcmsFrameworkFacade.Instance.MainForm. For each one that implements IHasNotes, it creates a NotesEditorControl tied to both the notes and the form and adds it to PlaceHolderWindow. OnLoaded seems the right hook because PlaceHolderWindow is probably ready by then. Keying on the interface instead of the concrete InterviewTreeForm lets other editors opt in later.

The control's Changed event should write its text back to notes.Notes, so the dirty marking comes from the editor itself. The source form's FormClosed should remove the control. Its handler checks PlaceHolderWindow for null, since the notes window may have gone away first. Editors opened after the window loads are probably not picked up, and that still needs a look. The test should open a questionnaire and show the notes window. It should find the control whose SourceForm is that editor and type into notesTextBox. Then it should assert that the metadata holds the text and that the control's Text ends with " *".